In the link checker window, typing text that isn't a web address (for example "not a url") into the address box and starting a check doesn't behave like an empty box. It should do nothing except show the "Enter the address of the website to check." prompt. The existing results should be left alone.

Today `Check` trims the combo box text and only refuses when the length is zero. Anything else goes straight into `UriHelpers.SafeCreateHttpUri`, and whatever comes back is handed to the `LinkCheckerCrawler` constructor. When the text isn't an address, that result is probably null, so the crawler gets started with nothing useful. Testing the string myself would repeat that helper's parsing rules. Instead I'll call the helper once and branch on whether it yields a `Uri`. If it does not, the status label gets the existing prompt. If it does, that same `uri` goes to the crawler. An all-blank entry trims to empty and should still fail the helper, so it lands on the same prompt.

The test that already checks a blank entry should loop over both " " and "not a url". For each one it asserts the prompt text and that the list still has its 6 rows. That proves nothing new ran and nothing was cleared.